Editing BACnet IDs misbehaves in several connected ways. Cancelling an edit session always clears the unsaved-changes state, so changes made before the session are silently treated as saved. Assigning an ID through the normal path does not register as an unsaved change. Rows whose values never changed are still treated as changed, and rows with no last valid value confuse that check. A row added earlier with a real ID can be thrown away during editing. The out-of-range error also quotes the wrong limits. Users need cancel, save and the error message to match what they actually edited.

Today CancelEdit sets State.IsDirty to false unconditionally. That matches its comment, but not how the flag is used: Save writes nothing while IsDirty is false. Suppose a user changes IDs, leaves edit mode without saving, then opens and cancels a second session. The first set of changes is now marked clean and Save will skip it. The fix is to record the flag when the session begins, at the point where the edit columns are prepared and Mode becomes Edit, keep it in a private field, and restore that value in CancelEdit. Forcing the flag to true on cancel would be just as wrong in the opposite case, so remembering the earlier value is the only honest option. The doc comments on IsDirty and CancelEdit need to say the same thing.

The assignment path that calls State.SetBACNetIdInDataRow when there is no duplicate never sets IsDirty. A plain successful assignment therefore may not count as a change, and Save can then drop it. I'll set IsDirty to true right after the value is written. The duplicate branch stays as it is.

The change-detection loop compares dataRow[BACNetIdLastValidValueColumnName] to dataRow[BACNetIdEditValueColumnName] with !=. On object operands that compares references. Boxed values taken from a DataRow are separate objects, so equal values still come out unequal and every non-deleted row falls into the per-ObjectType switch. I'll use Equals for a value comparison. I'll also skip rows whose last valid value is DBNull. Those are probably rows that got no last valid value when the session began, and comparing DBNull with a real edit value would flag them for the wrong reason.

In the edit-mode branch that removes rows, every row in DataRowState.Added is dropped from BACNetIdDataTable. Added only means the row has not been accepted yet. It does not mean the row is empty. A row added earlier that already holds a real committed ID would be lost. I'll narrow the removal to Added rows whose committed BACNetIdColumnName value equals NotApplicable. That probably lines up with CancelEdit's rule about rows with committed value 0, but I should check how NotApplicable is defined. Separately, the range check tests newBACNetId against minBacNetId and maxBacNetId but reports minAllowableBacNetId and maxAllowableBacNetId. The message should name the bounds that were actually enforced.

Tests should cover these cases. A session cancelled while the object was already dirty must leave IsDirty true. A session cancelled from a clean state must leave it false. A successful non-duplicate assignment must set IsDirty. A row whose edit value equals its last valid value must not be treated as changed, and a row with a DBNull last valid value must not break the check. An Added row that holds a real ID must survive the removal branch, while an Added row holding NotApplicable is still removed. The out-of-range exception must carry minBacNetId and maxBacNetId.